When the block name is unknown, or the measuring type is neither puls nor flex, the status conversion ignores the status it was given. It always returns the converted value of "0", so the real device status is lost. Such cases should report the actual status, converted.

Both status methods first look up a simulation name from a fixed table keyed on the block name and measuring type. If SimuName is set, the result comes from the simulation flag, and "8" is one possible value. If it stays empty, the else branch calls PaOutStatusToVvoStatus(ValueStr). The comment above it says this amounts to PaOutStatusToVvoStatus("0"), so ValueStr probably still holds its initial value at that point. The incoming status in statStr is never used. Both methods share this fallback, so the bug exists twice.

The fix is to pass statStr into PaOutStatusToVvoStatus in both else branches. I could instead copy statStr into ValueStr first, but that adds a step without making anything clearer. The simulation path stays as it is. I also update the comment so it names statStr instead of "0". Tests should call each method with an unknown block name and with an unsupported measuring type, using a non-zero status. They should check that the result equals PaOutStatusToVvoStatus of that status and not of "0". A separate case should confirm that known puls or flex blocks still take the simulation path.